When two calendar views are open, clicking the daily button in one of them also changes how the other one pages. Paging with the right arrow in the second calendar should still cover its own monthly range. Each calendar's view mode should belong to that calendar and not be shared.

The calendar view mode is stored in m_strView, which defaults to "m" and is declared static. That means every CalendarEventControl reads and writes the same value. Pressing btnDaily in one control changes the mode for all of them, so btnRight in another control then pages as if it were in daily view. The fix is to make m_strView an instance field, so each control keeps its own mode starting from "m". Resetting the value in the constructor would be a weaker fix: opening a new control would still clobber the mode of any control already open. I still need to check that nothing reaches m_strView through a static member, because that code would stop compiling once the field is no longer static.

For the test, I create two controls from a "Summary" table and click btnDaily on the first. Then I click btnRight on the second. I read calendarEvent's m_objViewStart and m_objViewEnd from the second control and assert that they are 30 days apart, which is what its untouched monthly mode should produce. If the mode were still shared, the span would come out as a single day's range.